Stock codes typed into the stock reminder grid do not survive closing and reopening the window, so users must re-enter every code. The saved and reloaded columns should include the code column. The first-run agreement dialog should match the one the day-average window shows.

In the stock reminder window, the list of columns that are loaded and saved starts with ReadEncryptedString(0). The rest of the code treats the code column as the one keyed by offset 338. The row check skips rows without a value in that cell, and the day-average window's same list is being moved to 338 too. So the entry at offset 0 probably names no real column, and the code is never written out or read back. I am replacing only that first key and leaving 12, 22, 38 and the others as they are. I am not renaming the grid column, because the reminder checks already look it up by 338.

The agreement prompt still creates FormAgreementReminder. I am switching it to FormAgreementWithdraw, the same dialog the day-average form uses, and keeping the SetSrc(3022) source and the form.agree check. A test should fill a row (code, the 12 and 3036 cells, and a remark), save, open a new window, and check that the first row comes back with those values. It should also check that an unreadable settings file is copied aside while the grid still loads.